The shared screen-search tests still treat the Education "Classes presence" screen, in both languages, as a search that finds nothing: they expect a zero result count and read no row text. That no longer describes what we want. The presence screen's search should find a class and the screen should pick up that class's name and level. The generic search tests should go back to covering screens that list exactly one row, and the presence behaviour should be checked by the Education tests, where the filled-in fields can be checked.

Today the theory in ScreenSearchTests runs six cases. The two Education rows pass a null `shown`. The body turns that null into an expected `lblResultCount` of "0" and skips the text check. That branch exists only for Classes presence, and the class summary even documents that EDU_CLASS#ALL answers no rows. Once the presence search is meant to find a class, those two cases pin the wrong outcome. A search that finds a class is probably also not well described by "a SearchLargeData window lists one row". What matters there is that the class reaches the screen.

So I am dropping both Education rows from the theory and checking presence in the Edu tests instead. There, after clicking `btnSearch` and letting the UI thread go idle, the test can assert the class name in `txtMainClsNameA` and the level in `txtCrsLevel2`. I could turn the null cases into "1" with some row text, but that would only check a count in the search window and not what the screen actually takes.

With no null left, the conditional is dead. The test now always expects a count of "1" and that `TreeText.Of(search)` contains `shown`. Keeping a nullable path around would hide a future case that quietly finds nothing. The summary loses the EDU_CLASS#ALL clause, so it only claims the ITM#ALLNOTCNCL and ITM_KEY#ALL answers. The Arabic-menu variant of presence no longer has coverage of its own, which may need a look later. The remaining four inventory cases, in both languages, still check the field, the single row and the absence of an ErrorWindow.